The Sage 200 connector's importers each spell the update-operation and error-action values differently. This sales order importer uses Synchronise, Create, Abandon, Log and LogAndSave. Other importers use SYNCH, Add, InsertOnly, Enable, StopOnError, CarryOn and others. None of these match the shared enums in Pelrobex.Resources any more. The connector should use the shared names everywhere so it builds against the current resources. A configured error action should also mean the same thing in every importer. The sales order importer's runtime behaviour must not change.

Today the sales order importer reads its update operation in the constructor. If the Synchronise bits are all present, it sets _isSynching, _isUpdating, _isInserting and _isDeleting. The Update, Create and Delete checks then only add flags and never clear them. On a header failure it switches on _errAction. Abandon logs the error with SOP_SO_ORDER_ERR and handles the document. LogAndSave posts the order as it stands and audits it as an insert, but only when salesOrder is not null. Log logs the error. At line level, Abandon and Log both rethrow so the header handler decides. LogAndSave and default break and move on to the next line.

The problem is that these member names are local inventions and do not match the shared eERPUpdateOperation and eTransformErrorAction. The other importers show the same drift. The purchase order importer uses SYNCH, UPDATE, None, CarryOn and Abort. The BOM importer uses Enable, Ignore and Disable. The discount group importer uses StopOnError, ContinueOnError and LogOnly. The shared enum names are eSynchroniseImplicit, eUpdate, eInsert and eDelete for operations, and eTransformErrorActionAbort, eTransformErrorActionContinue and eTransformErrorActionRejectRecord for error actions. Every reference has to move to those names.

The update-operation mapping is mechanical: Synchronise becomes eSynchroniseImplicit, Create becomes eInsert, and Update and Delete take their e-prefixed forms. The error actions need care, because I must map by behaviour, not by spelling. Abandon is the value that stops processing, so it becomes eTransformErrorActionAbort. LogAndSave keeps going and saves what was built, so it becomes eTransformErrorActionContinue. Log logs and rejects the current document, so it becomes eTransformErrorActionRejectRecord. Each arm keeps its current body, including the line-level rethrow for both Abort and RejectRecord and the break for Continue and default. The nearby comments still use the old words Abandon, Log and LogAndSave, which is slightly confusing, but the logic they describe is unchanged.

I could have added the old spellings to the shared enums as aliases instead of touching every importer. I reject that. The importers disagree among themselves: one importer's Enable is another's Abort. Aliases would freeze that confusion into the shared type and leave the error actions ambiguous.

One more compile issue appears in the ignore-despatched-completed warning path. ErrorEntry is probably now ambiguous with another type in scope after the resources update. I will qualify it as Pelrobex.Log.Model.ErrorEntry, both for the local variable and for the list passed to AuditController.OnWarning. That is narrower than a using alias and cannot pick up the wrong type. The warning still carries SOP_SO_ORDER_LINE_COULD_DESPATCH_COMPLETE as its reason and the exception type name as its ResultCode.

Tests should cover three areas. First, the constructor flags: eSynchroniseImplicit alone sets all four flags, and combinations of eUpdate, eInsert and eDelete set only their own flags. Second, each error action at header level. Abort logs with SOP_SO_ORDER_ERR. Continue posts and audits an insert when the order exists, and does nothing when salesOrder is null. RejectRecord logs. Third, at line level, Abort and RejectRecord propagate the exception, while Continue lets the next line run. I'd also pin the despatched-completed case: Ex20293Exception, Ex20294Exception or LineHasBeenPartiallyDespatchedException, together with _tranHasIgnoreCompleted and ignoreDespatchedCompleted, should produce one warning and no error handling.